Unsaved favorites can be lost. If writing the favorites file fails, the program still marks the data as saved, and the "save changes?" prompt lets the caller go on to close or load another file. Saving should count as done only when the file is actually written, and a failed save should stop the pending action. Two related problems exist. The "Others" group is missing from the device tree in some cases, so devices that match no adapter have no place to go. Older favorites files with an empty group also load without the Mac and WolPwd columns.

Right now SaveFavorites and the save branch of the unsaved-changes prompt both call SaveDataset and then RefreshDataChange(false) without checking the result. Whether the write succeeded or failed, the dirty flag is cleared. In the prompt path, dlgResult is left as the user's choice, so the caller goes ahead and the changes are discarded. I don't want SaveDataset to return a status and have every caller check it. I'd rather have SaveDataset clear the flag itself, and only after the file is written. SaveFavorites then just drops its RefreshDataChange call. The prompt path checks afterwards whether m_bDataChanged is still set. If it is, and m_dataSetFavorites is not null, it turns the result into Cancel, the same way cancelling the file dialog already does. I still need to confirm that SaveDataset clears the flag on success and leaves it set when the write throws.

In the tree-building code, the "Others" node is created inside the enclosing block that adds the adapter nodes. When that block does not run, no "Others" child is created. The existing comment says InsertRemoteNodeNew relies on "Others" being the final child, so in that case unmatched devices probably land under the wrong node or cause a failure. Moving its creation after the block, but still before EndUpdate, makes sure it is always the last child. It also stays correct when there are no adapter nodes at all.

On load, a group that an older file stored as a single row with an empty Name has that row removed. That leaves an empty table. The non-empty branch adds Mac and WolPwd to files that lack them, but the empty branch does not. The empty group then has a different schema from the others, and later code that reads or writes those columns would fail on it. I want to add both columns there as well, guarded by a check for Mac so that newer files are not touched.

A test should cover several cases. A save that fails leaves the data dirty and makes the prompt return Cancel, while a successful save clears the flag. The tree always ends with "Others", including when no adapters are found. An old file with an empty group loads with the Mac and WolPwd columns present.